The Obterex sync tests only check that no duplicates come back. They never check what the user sees on the start-up form while the sync runs. The trades migration step should show its localized status text and take the progress bar to full. The tests need to pin this down so the on-screen progress cannot silently regress.

Today the test builds a StartupForm for GartetixX and passes it to ObterexFunctionsSync.DoSync along with the file, the xlsx flag and the mode. Afterwards it only asserts that the returned duplicates are empty. Whatever DoSync reports to the form goes unchecked. The form's status label and progress bar are private fields, labelStatus and progressBarControl, so the test cannot reach them directly.

Rather than make the form's controls public just for testing, I plan a small reflection helper in the test class. It reads a non-public instance field by name and casts it to the requested type. Inside the using block, while the form is still alive, I'll assert two things. The label's Text should equal ProLocalization.resMan.GetString("ObterexTradesMigration"), which needs the Localization namespace imported. The progress bar's Position should be 100. Comparing against the resource lookup rather than a literal keeps the check independent of culture. The field names are brittle: if the form renames them, the helper throws and the test fails, which at least makes the breakage visible.